Tapping to continue right after a level loads cuts the stage intro short. The countdown beeps and the truck's camera sound should all play as they do after a normal pause. Tests can't drive this case, or several others, through the shell alone. They still reach into the engine to set a rigidbody's rotation or the time scale. The shell should be able to set rotations and the time scale (as a `timescale` command), and show the current time scale when you look. A value it can't read should get a "cannot:" reply instead of an exception.

Today `Send` parses the argument, calls `UICamera.Notify` straight away, and only then runs `Engine.Frame`. When the send comes in the same breath as "send MainMenu Onlsconfirm", the freshly loaded objects have not had their Start calls yet. So the tap probably reaches GameUI before its intro state is set up, and the beeps and camera sound go wrong. The fix is to deliver the message inside the frame, once that frame's Starts have run. I'll give `Engine.Frame` a callback to run at that point and move the notify and the "click cancelled" check into it. That needs a matching change in the engine's frame code. Running a bare frame before notifying would also work, but it costs an extra frame per send and shifts every existing timing. A test should send MainMenu's level and confirm messages, then GameUI's `OnTaptoContinue`, wait 3.5 seconds, and expect three `lowBeep` plays, one `highBeep` and one play of `Player_Truck_MainCamera`.

The other gap is that tests still set `car.rotation`, `car.velocity` and `Time.timeScale` directly, because the shell can't. `Parse` handles Vector2, Vector3 and Color from comma lists. A Quaternion falls through to `Convert.ChangeType`, which throws `InvalidCastException`, and the catch filter doesn't include that. I'll read a Quaternion as three Euler angles, matching how tests already write rotations, and add a `timescale` command that parses a float. I'll also add it to the help line.

For bad input I'll widen the catch to `InvalidCastException` and `OverflowException`, so "cannot: " is printed instead of the session crashing. `Rect` stays unparseable on purpose. Setting `pixelInset` on ReloadButt should come back starting with "cannot: ", and I'll pin that in the layout test.

A look at a name with spaces currently takes only the second word, so I'll join the rest of the words. A test can do "timescale 0.25" then "look" and expect "timeScale 0.25" in the output, and ReloadLevel should restore the time scale to 1. Whether LookAll already prints the time scale still needs checking. The pad and upside-down tests switch to shell `set` commands for rotation and velocity. In the component tests, the inline `Time.timeScale` assignments become `timescale` steps.